The VAST retry limit and the plugin version header are hardcoded literals in this file. The retry cap of 5 appears twice, once in the comparison and once in the failure log message, and the "plugin-version" header is the string "1.1.0". Bumping the release or tuning retries means hunting down these literals and risks them drifting apart. Both values should come from a single authoritative definition.

Right now the retry branch checks `retryCount < 5`, bumps the count, clears the gathered wrappers and follows the chain again. Once the cap is hit it logs "Could not fill VAST request after {0} retries." with a separate literal 5 and calls `AdManager.HandleAdUnitFailure`. If someone changes one 5 and not the other, the log lies about how many attempts were made. Separately, the generic headers send "plugin-version" as "1.1.0", which will silently go stale on the next release. I'll point both retry uses at `VastAdDataCollection.MAX_VAST_RETRIES` and the header at `AdManager.PLUGIN_VERSION_NUMBER`, since those owning classes are the natural homes for the values.

I still need to confirm that those constants exist with the current values, 5 and "1.1.0", so behavior stays identical. The comparison stays strict, so the number of retries is unchanged. A test should check that failure fires after exactly the cap's worth of retries and that the header equals the version constant.